When a cheque-out slip to a current account (CekCikisCariHesaba) is opened from the list form, it starts with CiroEdildi as its operation type. Portfolio cards picked on the slip are correctly endorsed. But an own cheque written directly on the slip also becomes CiroEdildi, as if it had been endorsed from the portfolio. Deleting the slip then returns that own cheque to the portfolio as Portfoyde instead of removing it, leaving a phantom cheque behind. Own cheques on this slip should be recorded as sent to the recipient, and deleting the slip should remove them.

In the repository, CekCikisCariHesaba and SenetCikisCariHesaba slips set both the movement Tur and the card Durum in one assignment. Cards whose Id is in secilenKartIdleri get CiroEdildi. Every other card gets bordro.IslemTuru. The list form's btnCekCikisiCariHesaba_ItemClick passes CiroEdildi as that IslemTuru, so a new KendiCekimiz card ends up indistinguishable from an endorsed portfolio card. The delete path removes cards that are Portfoyde, Iptal or AliciyaGonderildi. It then resets CiroEdildi and TahsileVerildi cards to Portfoyde. An own cheque marked CiroEdildi therefore survives deletion and lands in the portfolio.

I could special-case KendiCekimiz cards in the delete logic. The simpler route is to open this slip kind with AliciyaGonderildi, which I take to be the status the senet counterpart already follows, though I still need to check that. New cards then take that status, and the existing delete rule already removes them while putting endorsed cards back. So the fix belongs in the form, and the repository only needs its comments corrected. The comment under the CekCikisCariHesaba case says the movement type is not set there, but the same assignment sets it. The delete comments mention "Aktif" where the code uses Portfoyde. The bank-collection comments say BankayaVerildi where the states involved are TahsilEdildi.

The test should open the slip with AliciyaGonderildi and insert it with one selected portfolio card. It should then update it with both portfolio cards, the second also selected, plus a new own card of 30. The movements, ordered by Id, should read CiroEdildi, CiroEdildi, AliciyaGonderildi. The current-account debit should be 150 with the slip description unchanged. After DeleteWithTransaction, only the two portfolio cards should remain, both Portfoyde, which shows the own card was deleted rather than returned. The test name should now say it covers endorsed and own cards across insert, update and delete.